The `Class.Create` and `Class.Load` factory methods in the type model put the newly built `Class` into a local variable `cl` and return it on the next line. The extra variable adds noise with no benefit. Simplify both methods so they return the new instance directly, without changing behaviour.

Both internal factories build a `Class` and store it in `cl` only to return it straight away. `Create` passes `tmoOwner` as both owner and base model. `Load` passes a separate `tmoBase` and uses an object initializer to set `IsLoading = true`. Nothing else touches `cl` in between, so the variable is dead weight and probably draws an "inline temporary variable" style hint. I return the constructor expression directly in both methods, keeping the object initializer on the `Load` path so that `IsLoading` is still set before the instance leaves the method.

The constructor arguments, their order, and the setting of `IsLoading` all stay the same. The only difference is that the local name disappears, so callers see identical behaviour and no other code needs to change. Existing tests should still pass as they are. A test that pins this down would check two things: that `Load` returns an instance with `IsLoading` true, and that `Create` returns one whose base model is the owner.